The circle-finding tool's code is hard to follow because many variables have meaningless or misleading names. There are fields called sender and sender1 that hold the linked image and the linked pose. A loop index is called D2. Contours and crosses are named T1, T2, T11 and xldCont11, and there are locals like S_2, br/bc and o1. One output of GetPart is even named as if it were the top-left row when it is not. I want everything renamed to say what it holds, so the next person can read and change this tool safely. Behaviour must stay exactly the same.

Today GetImage stores what comes back from GeOutPutParamByName in two object fields, sender and sender1. It casts the first to HImage. It casts the second to List<XYU> and, if that fails, to a single XYU. The names say nothing about this. sender also clashes with the sender parameter of the brush event handler further down, where ((RadioButton)sender) reads the parameter and not the field. That shadowing is exactly what makes the code easy to misread. I'll call the fields linkedImage and linkedPose. Both are marked [NonSerialized], so renaming them does not disturb saved tool data.

The metrology loop has the same problem. D2 indexes rings, so I'll rename it ring. circleCenter11 collects the least-squares refits, so it becomes refitCircles. xldCont11 is the HALCON result contour, drawn and published as "结果圆" and passed to DistancePc, so it becomes resultContour. The HXLD wrappers T11, T1 and T2 become centerCross, featureCrosses and resultCircle. circle20 becomes refitCircle, and L_result5 becomes centerPoint. In the display method, T2 is also a result contour, and I'll give it the same name resultContour. That is fine because it lives in a different method. The comment that says "index D2 matches this ring" has to follow the rename, or it will point at a name that no longer exists.

One case needs care. In the ignore-point drawing, the third and fourth outputs of GetPart are named Row_Left_top and Col_Right_botm. The third output is the bottom-right row of the visible part, and the code uses it as Row_Left_top minus Row1 to get the visible height. So "left top" is wrong. Nearby code in this file already names those outputs Row2/Column2 or hv_Row21/hv_Column21. This block already uses Row2 and Column2 for the edge-point arrays, so I'll go with Row21 and Column21. That keeps the convention without colliding. Both GenCrossContourXld calls in that block must use the new name.

In the brush handler, S_2 is the button name that both switches branch on, so it becomes buttonName. br and bc are the brush's area centre, so they become brushRow and brushCol. brush_region1 is the brush moved to the mouse, so it becomes brushAtMouse. o1 is the reduced image, so it becomes imageReduced; that differs from the existing ho_ImageReduced only by case and prefix, which is legal. width1, the AddMetrologyObjectCircleMeasure out parameter, is really an object index, so it becomes objectIndex.

I'm choosing pure renames over tidying the logic. A few things are tempting to change: the redundant new HXLDCont() before each assignment, the (object) casts, the bare catches, and the rounding difference between 3 and 5 decimals. Any of those could change behaviour or exception paths. This task is readability only, so the control flow, casts, colours and constants all stay as they are. Each new name must not collide with a local or field already in its scope. I'll let the compiler confirm that, and I'll also search for any other references to sender1 or the old field names in this class.

Since nothing should behave differently, a test should pin down the outputs. Run the tool on an image linked to a pose list, to a single XYU pose, and to a missing pose link. Run it with and without the ignore-point step, and with several rings. Then check that "结果圆", "卡尺点", "拟合点" and the published centre are the same as before. The brush add and subtract paths should still edit final_region the same way.